When the F_O factor is calculated, the branch that chooses the building-type list stores its flag in a variable named `detekcijaPrisutnosti` ("presence detection"). The flag actually says whether the F_A factor is determined per individual room. The name should match that meaning so the code stops misleading readers.

In the `about.Izracun_F_O_Bool` branch, a local boolean is set to true when `about.Odredivanje_F_A_faktora.Id` equals `Odredivanje_F_A_Faktora_Collection.Enums.PojedinacneProstorije` (individual rooms). It is then passed to `TipZgrade_Collection.Instance.GetListSlozena`. Its current name, `detekcijaPrisutnosti`, describes presence detection, which is a separate concept in lighting calculations. Someone reading the branch could think the building-type list is filtered by occupancy sensing, when it is really filtered by how F_A is determined. I'll rename the local to `prostorije`, which fits the enum member it is compared against.

The rename is local only. The comparison, the redundant ternary, and the call stay exactly as they are, so behaviour does not change. It would be worth checking that `GetListSlozena`'s parameter name means the same thing, but that is outside this local fix. No new test is needed; any existing coverage of the building-type list for both F_A modes should still pass unchanged.